On the quest friend-picker, a helper whose weapon list has an empty entry shows its weapons packed into the leading slots. Tapping a slot still opens the weapon at that position in the raw list, so the second slot opens the wrong item or breaks on the empty entry. Each slot should open exactly the weapon it displays, and a blank slot should open nothing.

Right now OnClickWeapon1/2/3 split array_weapon_data[i] and build an Item._Data from it. That array is the raw weapon list, but the display code packs non-empty entries into the leading slots. So with a list like "1/1/-1::25/3/-1", the second display slot shows the third entry while its button reads the empty second entry. int.Parse on that probably throws, or at best opens the wrong weapon. I could recompute the packed index inside each handler, but that repeats the packing logic in a second place. Instead I'll have each handler call array_weapon_item[i].OnClickUnit(). The item widget already holds what it displays, and it is set blank for empty slots, so a blank slot should open nothing. I still need to confirm that OnClickUnit does nothing on a blank item. While resetting the slots, I'll also clear array_label_lv[i] so a blank slot doesn't keep a stale level.

The test stores "1/1/-1::25/3/-1" as ガヘリス's weapons and logs in as another player. It walks to the friend list, taps OnClickWeapon2, and asserts that item_detail/label_name shows 見習いの魔導書, the weapon that slot displays.